Today every application has to supply two things itself. One is the FXAPI.WEBMETHOD open API that ApiGateway falls back to when no IOpenApi is registered under a method name. The other is a panel-config store provider. The framework should provide both defaults so that each site does not have to rewrite them.

At the moment the registration extension only sets up IHtmlEditorUploader and ILoginValidation. ApiGateway sends a method name with no registered IOpenApi to "FXAPI.WEBMETHOD", but nothing in the framework registers that name. The test site fills the gap with its own WebMethodApi. It also wraps PanelConfigJsonFileStore in its own PanelStore for IPanelConfigStoreProvider. I am moving both into the framework. PanelConfigJsonFileStore will implement the provider interface directly. On that path LoadData has to convert the result to a HashObject, because right after a save the cache probably holds the PanelConfigStoreDto.

I register the provider with RegisterIfNot as a singleton, following the existing lines. The named IOpenApi registration gets an IsRegistered("FXAPI.WEBMETHOD") guard, so an application that registers its own handler under that name keeps it. The test site then drops its copies. The gateway test should go through the started site: post an unregistered method path and check the content comes back from the web method with code SUCCESS.